The component selection pane does not show the right components. Under each category, a model file's node lists every component in that file, not only the ones in that category. Rebuilding the tree can leave duplicate nodes. Switching to a view of another document does not refresh the tree for that document. The pane also expects component details, such as element ids, type icons and levels, in a form this project does not provide.

The pane should list each category's own components with a usable unique id, icon and level. It should rebuild cleanly and follow the active document, so schedule users pick from an accurate tree.

Today the pane gets its types from `App.ComponentMgr.ComponentTypeManager.GetAllTypes()`, and for every model file it adds one child node per `ModelInstance` in `eachModelDefine.RevitModel.Instances`. Each child takes its unique id from `RevitElement.UniqueId.ToString()`, its icon from `Type.IconPath` and its level from `mi.Level`. That is the instance shape of some other component library. The project's own `ModelInstance` reaches its element through `Instance` and has its own `UniqueId`. So I make the file's names `ComponentType`, `ModelDefine` and `IRevitModel` alias the component manager API types, and I read the id directly. Icon and level come from two small helpers on the pane's `App`. The icon is the default model icon, because component types here carry none. The level is the elevation of the element's level, or 0 when there is none.

The visible fault is that nothing filters by category. A model file node sits under a category node, yet it gets every instance in the file, so the same component appears under each category that holds the file. I filter instances with a small predicate. It compares the element's `Category.Name` with the name of the file node's `Parent`. This matches how the pane's `CustomManager.CreateModelInstance` finds a file node for a newly added element: by category name, then by document title. An instance is left out when the file node has no parent, when the instance has no element, or when the element has no category. Dropping a node is better than throwing in the middle of building the tree.

On rebuilding: the existing comment in `ApplicationDocumentChanged` already notes that `InitComponents` appends. I clear `ComponentViewModelDatas` at the top of `InitComponents`. I do not replace the collection, because the view binds to this instance. `CreateBindingData` now also hands the same instance to `App.ComponentTreeVM.TreeNodeCollection`. A new collection would leave both of those pointing at stale data, while `Clear` keeps them valid.

Two event handlers need work. `ApplicationDocumentChanged` should pass its args to `App.RevitSelManager.Record` before anything else, so the selection manager knows which elements Revit added. The view-activated handler still skips documents titled "Family". After that check it now sets `App.Document` to the activated document and calls `TemplateEvocationBeforeUsed` and then `TemplateEvocationAfterUsed`. I expect that pair tears down and rebuilds the tree, but I still need to confirm what they do to the selection and whether they are costly when the document has not actually changed. `App.Document` falls back to the project model's active document when none is set or the stored one is no longer valid, so a closed document does not linger.

The alternatives the code suggests are weaker. One is to keep reading `mi.Level` and `Type.IconPath` and add those members to the core `ModelInstance`. That pushes UI concerns into the core type. The other is to filter by category inside the component type manager. That breaks the one-type-per-node layout that `GetAllTypes` returns. Filtering where the nodes are built keeps the change local.

Tests should check several things. Calling `InitComponents` twice yields the same node count. A file holding elements of two categories shows each element only under its own category's file node. An instance without an element or category is omitted. `LevelOf` returns 0 when there is no level. Node `UniqueId` equals the element's unique id. Activating a view of a second document switches `App.Document` and rebuilds the tree, and a "Family" document leaves both untouched.